If a new music crossfade starts while an earlier one is still running, both fades keep changing the music sources' volumes at once. The older fade then finishes and applies its final state over the newer one, so the wrong track can end up audible or silent. Only the most recent crossfade should take effect. Separately, stopping all sound effects should also clear their paused state, so a stopped effect is not left marked as paused.

Right now CrossfadeMusicTracks is a coroutine that records the starting volumes, runs its loop until crossfadeTimer reaches crossfadeDuration, and then does a final pass over musicSources. Nothing stops an earlier coroutine when a second crossfade begins. Both loops write every source's volume each frame, and whichever finishes last runs its final pass and wins, even if it was the older request. I could keep a handle to the running coroutine and call StopCoroutine before starting a new one. But that handle would have to be tracked wherever the coroutine is started, and those call sites still need a look. A simpler route is a generation counter, crossfadeCount. Each call takes ++crossfadeCount as its own id and keeps looping only while that id is still the latest. If a newer fade has taken over, the old one yields break before its final pass, so it never overwrites the newer volumes. The newer fade starts from whatever volumes the sources have at that moment, which gives a smooth handoff.

While here, I also reset sfxInstances[i].isPaused to false in the stop-all loop, next to Stop() and userCount = 0, so stopped instances do not stay flagged as paused. A test should start two crossfades back to back and check that the final volumes match the second target. It should also check that after stop-all, no effect instance is still marked paused.